The UI tests share one in-memory record store. Workflow tests save new records into it, such as public-service information or wage factors. Those records stay behind for the next test, so outcomes depend on test order. Each test should start from the same seeded data.

The test harness class in the Tests namespace, the `Ui` that tests create with `using`, builds a `MainForm` and queues dialog answers. On dispose it closes the MDI children and the main form. It never touches `BaseComponents.Store.Records`, which is static. The new workflow tests run a save, and a save probably appends records to that static store. Assertions like `Assert.Single(Store.All<OevInformationsEmployeeWrapper>(), ...)` would then break whenever another test has already saved the same thing.

I'll take a snapshot of the store when the harness is constructed and restore it in the dispose path after the main form is disposed, by clearing the list and re-adding the snapshot. The snapshot has to be deep enough that edits to existing records don't leak. So each `VRecord` gets copied with a fresh `F` dictionary, not just the list of references. A test should pin down two things: a save in one test leaves no extra record visible in the next, and an edited field is rolled back. This only isolates tests that run one after another. Tests running in parallel on the static store would still interfere, and that needs a look.